The directory check before opening the load dialog reads the folder name from the textbox twice in one condition. This is harder to read and maintain than it needs to be. Tidy it without changing behaviour: only an exact "NCT" or "OEM" last segment is accepted, and anything else still shows the error message.

Right now the guard calls System.IO.Path.GetFileName(FilepathtextBox.Text) twice, once for the "NCT" comparison and again for "OEM". The result cannot differ between the two calls, so the duplication is just noise. It also makes the condition long enough that the intent gets lost. I'll read the last path segment once into a local string and compare that against both names. I could have used a set or a case-insensitive comparison, but the comment above says the match is exact and case-sensitive on purpose. So "nct" or a path with a trailing backslash (which gives an empty name) must still be rejected.

The behaviour stays the same: the same MessageBox text and buttons on mismatch, and the same else branch that opens the dialog. The try block around this is unchanged too. A test should confirm that paths ending in NCT or OEM pass. It should also confirm that lowercase names, a trailing separator and unrelated folder names still hit the error branch.